The drawing-state names are misleading. The hit-test pass, which paints pick colours, widens thin wires and honours the schematic select filter, goes by the name "Selected", while the highlighted look of selected objects goes by other names. Renderers can easily take one for the other. The states need names that match what they do, and this renderer must keep treating the hit-test pass exactly as it does today.

In this renderer, the DrawState.Selected branches do hit-test work. They raise the line thickness to at least the scaled selectThickness so a thin wire stays pickable. They return early when AbstractConfig.SchematicSelectFilterConfig.CanSelect(obj) rejects the object, so excluded objects get no pick colour. After drawing they call AddPic. The DrawState names across the renderers are being realigned. The pick pass becomes Select. Selected takes over the meaning of the highlighted-selected look that Pick had, so other renderers now paint highlightColor under Selected. Temporary becomes Temp, and the Draw_Normal and Draw_Highlight pair become Normal and NormalColorHalf. If this file kept matching Selected, it would probably run the pick logic (widened lines, filter checks, AddPic) whenever an object is meant to be drawn as visibly selected. That would be a silent behaviour change, not a compile error.

So every Selected case in this file moves to Select, including the trailing check that decides on AddPic. The bodies stay as they are. Callers that passed Selected for plain drawing, such as DrawDataObjects, move to Normal. Any other place in the project that still uses the old names needs a look, because the same member name now means something different. A test should pin down two things. In the Select state, a thin line still gets the selection thickness and a filtered-out object receives no pick colour. In the Selected state, the object is drawn in the highlight colour and does not register a pick.